Numeric text in grading system items is read through the parser in the conversion library, while the rest of the project's numeric work, such as tolerance comparisons, lives in the math library. Having double parsing in two homes invites drift, where parsing and comparing numbers follow different rules. I want every place that turns text into a double to use the math library's parser: the grading, size, last-dimension and Brep script code alike. Behaviour must stay as it is. Bad input is still rejected, and missing XML values still fall back to the defaults.

Grading system items parse doubles in three places today, all through lib_Convert.DoubleTryParse. The first reads the X, Y and Z increments. Any failure there exits the Try, so Id and UserName stay set and the code falls through to LWH.Unset. The second is the delimited-string TryParse. When Sz has five parts, it reads Minimum and Maximum and exits the Try on failure. The third is the XML reader, which uses lib_XML.GetElement and then replaces an unparsable Minimum or Maximum with the value from Def. Nothing here is broken. The problem is that parsing lives apart from the lib_Math helpers that the tolerance-based Equals code now relies on.

I will point each call at lib_Math.DoubleTryParse and leave the control flow alone. I could make lib_Convert forward to lib_Math, but that keeps two entry points around and hides which one counts. Naming lib_Math at each call site makes the move plain. Before I switch, I need to confirm that the lib_Math version has the same shape: a string in, a ByRef Double out, and a Boolean back. I also need to check that it treats empty strings, whitespace and the decimal separator the same way. The XML path overwrites the value on failure, so whatever lands in the out-argument does not matter there. The other two paths exit straight away, so they depend only on the Boolean.

The same swap is needed in the grading standard item, the last dimensions and size item parsers, and the lib_Brep refit-tolerance handling. Afterwards I should search for any lib_Convert.DoubleTryParse callers that remain. Tests should pin down four things. A string TryParse round trip with and without Minimum and Maximum must still work. A non-numeric increment must leave the increments unset while keeping Id and UserName. XML with a missing or garbage Minimum or Maximum must take the defaults. Parsed values must stay unchanged for a few decimal inputs.